The bank movements list computes its own running balance as plain debit minus credit per account. That disagrees with how the rest of the bank module treats a movement. Commission is not netted off, foreign amounts are not carried, the type and module columns come back as raw codes, and the balance goes into a column of its own instead of the usual Bakiye/DovizliBakiye. The list should show each account's movements the way the established bank movement rules do. The balance should still restart for each account, and the filtering should stay as it is today.

Today Movements loads up to 50,001 rows ordered by BankaId, Tarih and ID. It throws CardRuleException with a 409 when there are more than 50,000. It then groups the rows the user can reach by BankaId and walks each group. Along the way it skips cancelled rows when hideCancelled is set, keeps a running sum of Borc minus Alacak, and writes that sum into YuruyenBakiye next to HesapAdi, passing each row through AccountingVoucherStore.Exact. That hand-rolled loop is the cause of the mismatch. It ignores Komisyon, never fills the foreign balance, and leaves Turu and HareketModul as numbers, while BankMovementRules.Populate already knows how to produce the net-of-commission amount, the foreign figures, the type and module labels and the running Bakiye/DovizliBakiye.

So I'll stop computing the balance inline and hand each account's rows to BankMovementRules.Populate. Populate takes a list of rows for one account, so the grouping by BankaId has to stay. I'll call it once per group, passing true as its second argument. I could extend the loop to handle commission and labels too, but that would copy rules that already live elsewhere and let the two drift apart again. The access, department and cancelled filters move into a single Where ahead of the grouping. That is equivalent, because the old loop skipped cancelled rows before adding to the balance, so they never touched the running total either way. HesapAdi is still stamped on a copy of each row before balancing, and Exact still runs last on every output row.

I'll pull the grouping and Populate step into a small internal static Balances function that takes plain row dictionaries, so it can be exercised without a database. Edge cases matter here. The balance must restart at each BankaId, since GroupBy keeps the encounter order and the SQL sorts by BankaId first. Rows whose BankaId is missing are already dropped by the filter, because 0 maps to no reachable account. Populate probably mutates the list in place, which is why I materialise each group with ToList before calling it. One thing to check is whether any caller still reads YuruyenBakiye. The column no longer appears and Bakiye replaces it, so the front end or export that consumes this list probably needs updating.

The doc comment on Movements should say that the rows now go through BankMovementRules.Populate and list what that supplies, instead of just "running balance".

A test should feed Balances rows for two accounts. One should be a type-1 transfer carrying commission, so it can check that KomisyonsuzTutar is net of commission and that TuruSozel and HareketModulSozel are filled. Across all three rows it should check that Bakiye accumulates within the first account and restarts for the second. The values come back as exact strings after AccountingVoucherStore.Exact, so the assertions should compare strings.